Each SharePoint version's export package builder binds to its own copy of the generated deployment schema types: export settings, root object map, requirements, system data, user group map and view forms list. The copies are near-identical, so every fix has to be repeated per version and the builders slowly drift apart. The 2010 builder should use the shared schema set that the 2007, 2013 and 2019 builders are moving to, while keeping its own manifest and lookup-list-map types. Packages produced for 2010 targets must stay exactly as they are now.

Right now the 2010 builder imports the v2010 namespaces for ExportSettings, RootObjectMap, Requirements, SystemData, UserGroupMap and ViewFormsList. It also imports v2010 LookupListMap and Manifest, a fully qualified Service.Types namespace and the SharePoint Encoding namespace. Its three helpers, GetRootObjectType, GetSystemDataObjectType and GetExportSettingsObjectType, map a DeploymentObjectType to the matching schema enum by calling Enum.Parse on the value's name. The first and third use short names like RootObjectMap.SPDeploymentObjectType. The system data one spells out the full v2010 path.

The aim is to point the six schema areas at the v2016 namespaces, which the 2007, 2013 and 2019 builders are switching to as well. LookupListMap and Manifest stay on v2010, because those types differ by version and the other builders are converging on the v2010 LookupListMap too. Swapping the using directives is not enough, though. This class lives inside the SPDeployment.v2010 namespace, and C# resolves names from the enclosing namespace before it looks at using directives. A bare RootObjectMap.SPDeploymentObjectType would therefore still bind silently to the v2010 enum. So I qualify the helper signatures, casts and typeof calls with v2016. That prefix resolves through the enclosing SPDeployment namespace. I also shorten the system data helper to the same form so all three read alike. I prefer this over adding an alias per area: it is exactly what the 2013 and 2019 builders do, and the code stays uniform.

Bringing in the shared namespaces causes a name clash. SPGenericObjectCollection1 probably exists in both v2010.Manifest and v2013.Manifest, and this file needs v2013.Manifest as well as the v2016 root namespace, probably because some shared types now sit there. I add a using alias that pins SPGenericObjectCollection1 to the v2010 manifest copy. That keeps the 2010 manifest output unchanged, and it mirrors the alias the 2013 and 2019 builders use for their own version.

Two smaller import changes. I shorten the Service.Types reference to match the 2019 builder. These usings sit at file level rather than inside the namespace, so I still need to confirm it resolves to the same namespace that held TargetInformation before. The 2013 builder also stops casting SharePointBuildVersion and SharePointDataBaseVersion to int, which suggests their type changed. The 2010 constructor probably needs the same look. I drop the Encoding using, but first I have to check that nothing left in the file uses a type from it.

The main risk is Enum.Parse. If the v2016 enums lack, or spell differently, any name that DeploymentObjectType produces, the 2010 path throws at runtime and the compiler will not catch it. Other places in the file that build schema objects may also depend on member names or defaults that differ between the v2010 and v2016 generated classes. Any surviving short reference inside the v2010 namespace could also keep binding to the old types without an error. That matters if the v2010 schema folders are deleted later, so I will search for them.

A test should run every DeploymentObjectType value through all three helpers and check each parses into the v2016 enum. GetRequirementsObjectType should be covered the same way. It should also build a 2010 export package for a representative set of object types and compare the serialized export settings, root object map, system data and requirements XML byte for byte with the current output. Manifest entries built from SPGenericObjectCollection1 should be pinned too, so the aliased type keeps its current element layout.